Each host-level test class (archiver, title block manager, favorites and others) repeats the same setup and teardown. Each makes its own temp project folder, workspace and main window, starts the host and raises the product level. Each loads the plug-in, reads the command-line history, and closes and deletes everything afterwards. The dialog answerer also carries a name tied to two plug-ins although every class uses it. The copies already differ slightly, and each new plug-in test adds another. I want one shared way to start the host with a plug-in loaded and clean up after it, so the tests only describe what they test.

Today the title block test class implements IDisposable and owns its fixtures. It builds a temp directory with a GUID name and a "Plant" project folder under it, a new Workspace, and a MainForm field. StartAndOpenSheet1 calls Startup.Start with that folder and shows the form, then sets the company name. It creates MyPlugin from the plug-in assembly by reflection and asserts that HasPermissionToRun is false at the start level. It then sets AppModes.Professional, loads the plug-in through ws.LoadPlugin with an Identity for the current user, and opens sheet 1. Dispose unloads plug-ins, closes and disposes the form, and deletes the directory. ArchiverTests has a near copy of all this, and FavoritesTests another, with a collection attribute so only one start runs at a time.

The cause is plain duplication. Nothing is wrong in any single class, but the steps are identical apart from the plug-in instance and the product level. The small extra assertions drift between copies. The archiver checks that the start leaves AppModes.MajorUpgrade, while the title block test only checks the permission refusal. I want one base class, HostTestBase, in the shared test support file. It should own the project folder (exposed as Project), ws, form, a Start(plugin, mode) method that does the start, the level raise and LoadPlugin with the message check, a History accessor over the command-line history text, and the teardown. The answerer becomes a general Answerer in the same place.

A base class fits better than a helper object or an xUnit fixture. The tests reach ws and form directly in many places, and every test needs a fresh host, so per-test construction and Dispose is what they already rely on. A class fixture would share one host across tests and leak drawing state. In this file the reflection-created plug-in is passed straight into Start with AppModes.Professional. The company name is set after Start, which now puts it after the plug-in is loaded rather than before. The sheet files now go under Project/Drawings, and the TitleBlockManager.xml file is written to and read from Project as well. The AldaVio.Start using is no longer needed here.

For edge cases, teardown must not throw when a test fails before Start runs, since form would then be null. The old per-class Dispose had that weakness, and the base should probably guard for it. The base's constructor runs before the derived one, so Project must already exist when the title block constructor combines paths under it. The favorites class drops its collection attribute. Whether the base now carries that serialization, or whether the shared "Project" connection still forces one start at a time, needs a look before I rely on parallel runs.

The rest is mechanical. ArchiverTests loses its own Start body and keeps a one-line wrapper calling Start with MyPlugin and AppModes.BIG. FavoritesTests and the other host classes drop their fields and Dispose. Every use of ArchiverTitleBlockAnswerer becomes Answerer, and every read of form.CommandLine.History.Text becomes History. The header comment in the archiver file should point at the answerer in the support file.

No new test is needed. The existing facts are the check: the border update message in History, the two dialog shows, the saved insert definition, and the archive folder. They should pass unchanged, which shows the shared start behaves like each copy did. It is worth making sure the base still asserts that the plug-in is refused before the level is raised, so that check is not lost.